When I open an event that has no invitees right after viewing one that does, the invitee list still holds the previous event's people. An event without recipients should show an empty invitee list. Stale invitees from another event must never appear.

Util._postGroupList is a shared static list. When a calendar entry is shown, the code reads calendarEntryFeed.recipients and, only when that is non-null, clears the list and adds a PostGroupList entry for each invitee, each marked CanNotUpdate. When recipients is null, the clear is skipped entirely, so whatever the previously viewed event left in the list stays there and probably gets shown as this event's invitees.

The fix is to move the Clear() ahead of the null check so it runs every time, whether recipients is null or not. I also want the comment to state plainly that clearing applies to events without recipients. An empty but non-null recipients list already behaved correctly, because the clear ran and the loop then added nothing. A test should open an event that has invitees, confirm one of them is in _postGroupList, go back, open an event whose recipients field is missing, and assert that the list is empty.